The standard button/one-line control height currently changes with the layout: 40, 45 or 50 pixels depending on compact mode, screen height and the enlarged setting. Forms cannot use it in constant declarations. It should be one fixed value that matches the form title bar's normal height.

Right now `StandardHeight` on the control base class is a computed property. It returns 40 when `Constants.IsCompactLayout` is set or `Constants.Height` is below 850. Otherwise it returns 50 when `iFonts.IsLayoutEnlarged` is on, and 45 if not. Because it is evaluated at runtime, no form can put it into a `const` field, and sizes built from it differ between devices. I will make it a `const int` of 45, the title bar's normal height. That is simpler than keeping the property and adding a parallel constant, which would let the two drift apart.

This changes behaviour. Compact layouts and screens under 850 px lose their 40 px rows, and enlarged layouts lose 50 px. Forms that depend on fitting within a small screen need a look. Any callers that relied on the layout branches need checking too. Nearby form code that mixes `const` and runtime values, such as `locX`, may have to stop being `const` where its inputs are not compile-time constants. A test should pin `StandardHeight` at 45 and check that it compiles inside a `const` expression.